The main menu's best-score label reads a classic-mode best score, which is not the score the game now records for the infinite mode. The menu should show the player's infinite-mode best, rounded to one decimal and followed by "%". Hiding the main menu should respond to the game event the rest of the game raises for it. The MiniJSON import the menu no longer needs should go.

In OnShowMainMenu the menu rounds GameData.BestScoreClassic to one decimal and writes it with a "%" suffix. The leaderboard logic and the SDK tests now treat GameData.InfiniteBestScore as the default mode's best: LeaderboardLogic falls back to it for any mode that isn't LimitTime or Item. So the menu should read that field too. Otherwise the number on the menu and the one reported to the leaderboard could disagree. The rounding and "%" formatting stay the same; only the source field changes. I'm not adding a per-mode switch here, because the menu only ever shows the one default best.

The hide listener is registered under UIEvent.HideMainMenu. The other menu listeners all use GameEvent, and the hide event probably now lives there as well. I still need to check that every sender raises GameEvent.HideMainMenu and that the matching RemoveListener uses the same id, since a mismatch would leave the menu on screen without any error. The Facebook.MiniJSON using is no longer needed. The player's Facebook name and picture now come through ResultDictionary in FBFriends, while the friends' list is kept as RawResult, so I'll check that nothing in this class still calls Json. A test should set InfiniteBestScore, show the menu and expect BestScoreText to read e.g. "12.3%", then raise the hide event and expect the menu to be gone.